When a save is loaded after the player has finished the production-upgrades step of the tutorial, but before the prestige-available dialog has played, the tutorial offers the production-upgrades quest again. It should go straight on to the Sugar Rush quest, so players don't repeat a step they already completed.

On load, the LEVEL 5 block in `TutorialController` decides where to resume by checking `DIALOG_SEQUENCE.PRODUCTION_UPGRADE_PRESTIGE_AVAILABLE`. If that dialog is not in `g.DialogsFinished`, it spawns `QUEST_UNLOCK_PRODUCTION_UPGRADES` and re-adds the `PRODUCTION_UPGRADES_UNLOCKED` trigger. The Sugar Rush branch only opens once the prestige dialog is finished. The prestige dialog is not what marks the end of the production-upgrades step. That step ends with `DIALOG_SEQUENCE.PRODUCTION_UPGRADES_UNLOCKED`, the dialog that belongs to the trigger the quest waits on. So a player who has finished that step but has not yet seen the prestige dialog gets sent back.

I will key both conditions on `PRODUCTION_UPGRADES_UNLOCKED`: the negated check that spawns the quest and the positive check that leads into Sugar Rush. The rest of the Sugar Rush guard stays as it is: `EVOLUTION_TRIGGERED` not finished and `SUGAR_RUSH` not yet in `UnlockedPowers`.

The test plays every sequence except `NONE`, `PRODUCTION_UPGRADE_PRESTIGE_AVAILABLE`, `EVOLUTION_TRIGGERED` and `QUEST_UNLOCK_SUGAR_RUSH`, then reloads and plays the intro. It asserts that the current dialog is `QUEST_UNLOCK_SUGAR_RUSH` and that no active quest carries `QUEST_UNLOCK_PRODUCTION_UPGRADES`.